Group chats can be renamed, have members changed and be deleted, but there is no way yet to create a new one with a chosen name, a set of bot profiles and an optional image. Creating a group should write the new group into each installed member bot's roster before the room appears locally. It should refuse an empty or already-used name. If any bot write fails, it should leave no bot half-updated, so roster and store stay consistent.

The group manager already does user-visible writes for existing rooms. It writes per-bot membership through Write with a title, and wraps errors with Failure so the page shows a message like "could not change group chats". A create operation is missing. I'll add one next to the others. It cleans the raw name with GroupKeys.CleanName and throws GroupNameTakenException when the result is empty or already in TakenNames(). Every error from a bot write is then retitled with GroupManageWords.CouldNotCreate(name).

Ordering matters. Bots name the group first, and the room joins the Store only after every write succeeds, so a failure never leaves a local room that no bot knows about. I only write to profiles that are in writer.ProfileNames. Profiles that aren't installed can't be written, but they still go into the room's Members through Descriptors. I track which bots were written. On any exception I undo each of them with GroupKeys.MembershipRemoving. I swallow errors from those undo writes so the original failure is the one shown, then throw Failure(error, title). Rollback is best-effort: a bot whose undo fails may keep the name. On success the room gets a fresh GroupKeys.NewRoomId(), the optional image and SyncRevision 1. Then I schedule a sync if one is configured and return the key.

Tests should pin down several things. A blank or duplicate name throws before any write. Uninstalled profiles are skipped for writes but kept as members. A failure on the second bot removes the name from the first and adds nothing to the Store. A rollback failure still surfaces the first error under the create title.